Queries and stored-procedure calls that pass the current session ID fail or misbehave whenever that ID is not a bare number, because it lands in the SQL text unquoted. Every such call should send the session ID as a proper string, while a missing session still goes as NULL.

Here the super-user lookup builds its WHERE clause by concatenation. GetSessionValue(Sessions.SessionID, "NULL") goes straight after "t_UserAccGroup.SessionID=" with no quotes. UserEntryID and the access-group ID are numeric, so they are fine bare. A session ID that is text, though, turns into an invalid token or an unintended identifier in the SQL. The same pattern appears across many models: usp_sUserData, UserData_ByEntryID, the Search() builders, VehicleImagesGet and others. So I am fixing it everywhere the session ID is interpolated, not just here.

I wrap each call in SingleQuotesExceptNull instead of adding quotes inline. Inline quotes would turn the "NULL" fallback into the string 'NULL', which is wrong. Whether the helper also escapes embedded single quotes still needs a look. A test should check that a text session ID comes out as a quoted literal and that a missing session stays as the bare NULL keyword.